Calling Update on a loaded component collection such as GenericAddressCollection does not save edits made to the items it holds. Users need the collection to write every changed item back, all or nothing, the same way Add already works for collections.

The collection class already overrides Add. That override opens a transaction named "ComponentCollection_Add", works through the items and finishes with CommitTransaction. Update has no override here, so a caller who loads a collection, edits an item such as StreetName and calls Update gets whatever the base class does. Going by the symptom, that probably does not reach the held items. I will override Update to follow the same shape as Add. It begins a transaction, then calls Update on each IComponent from Held() and adds each Result into the running result.

On the first failure it rolls back and returns, so no items are left half-saved. If BeginTransaction itself fails, it returns at once without trying to roll back. I am reusing the existing transaction helpers rather than updating items one by one from the caller, because callers expect Update to be atomic. A test should load a collection by street, change the first item's StreetName, call Update, then reload the address by AddressKey and check that the new name was stored.